The match mode against the AI rival, or another player, has no stages to play on. The generated stage prefabs cover only the single-player stages, so a match has no boards, and the rival has no target of its own. Each match stage needs two matching boards side by side: one for the player and one for the rival. They must sit where the AI actually aims and where the rival's shots land. The AI's shots should then score 8, 9, 10 or 12 as intended, and an end-to-end match test can be written.

The stage builder today adds single stages through `Add`, each with a `StageControllerBase` and boards built by `Board<...>`. Nothing gives a match its two targets. The AI side of the match fixes the geometry for me. MultiAIManager aims at depths 14.99, 20.28 and 29.99. BulletController's forced path for the rival adds 6 on x. So I build three stages, `Stage_Multi_1` to `_3`, each holding two boards at the same distance: "NormalCircleTarget" at x 0 and "NormalCircleTarget_Rival" at x 6. I place each board a few centimetres behind the aim depth, at 15.03, 20.32 and 30.03, so the aimed point lies just in front of the face and shots actually hit it.

Each board is a `HumanTargetBoard` centred at 1.425 high. That height is the AI's 10-point aim. Its rings step by 3 cm and 4 cm. The 12 is a separate small box collider tagged "ScoreHitPoint", offset up to the AI's 12-point height of 2.4. I also add a `TargetCore` child with points named 10, 9 and 8 at the AI's aims, plus one named 12. The AI turns towards these points. The test's `Shoot` helper can look them up by path to aim the player's shot, with no need to compute angles.

Edge cases follow from this. The rival board's offset must match the +6 in the forced path exactly, or AI shots miss. The 12 collider must not overlap the ring colliders. Elsewhere, InGameManager needs the rival rig, the match top info and the result view. MatchViews builds those views. The test should check that a shot at each core point scores that number, that sets and the shoot-off resolve, and that the winner gets the prize.